The rectangular slab 3D visual model view code, along with related Masonry CMU wall view files, carries many `using` directives that nothing in the files uses any more. They clutter the headers and create false-looking dependencies on unrelated namespaces. We want them cleaned out without changing any behaviour.

This file in the RectangularSlab View namespace imports several namespaces it probably no longer uses: `DALRONO.TORMEREX.Core.ExtensionMethods`, `Shared.UiModels`, `Shared.CBP`, `Core.Utilities`, and the Home ribbon `ViewSection.View` namespace. The likely cause is that code moved out over time and the imports stayed behind. Sibling partial-class files in the same namespace have the same problem, so I'm cleaning those too, plus a couple of CMUWall views. I'm only deleting directives. I'm not reorganising or sorting the imports, so the change is easy to review and can't affect anything at runtime.

The risk is an import that only an extension method or an attribute depends on. The IDE may flag such a directive as unused when it isn't. The same goes for XAML-related or conditional-compilation code. Each removal should be checked with a full build of every configuration. There is no behaviour to test, so a clean compile with no new warnings is the real check.